The menu-handling code in the TV guide's key handler uses local names that say nothing about what they hold. The focused channel item is held in `m_list`. The "reminders enabled" flag read from option 12 is `gobackstate`. The reminder-lead index is `cha3`, and the settings-save menu choice is `ireciver`. Anyone reading the favorite/reminder branching has to trace each variable back to work out its meaning. These locals should get names that match what they represent. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames elsewhere.

The handler declares a set of locals at the top and reuses them across several menu states. In the MenuSettingsSave branch, `ireciver` holds `CurrentMenu.focusedIndex` and drives a switch. `cha3` is set to `ReminderLeadSwitch.getSelect() - 1`. That value then indexes `reminder_pre_timei` to set `PimManadger.pre_time` and is written into `option[20]`. In the channel-entry branch, `m_list` is the focused component cast to `ChannelEntry`. `gobackstate` is set to `int.Parse(option[12]) > 0`, and together with `HasDescription()` it selects one of four ways to map the focused index `s` onto `isFavorite` and `hasReminder`.

None of these names describe their contents. `m_list` is a single entry, not a list, and the `m_` prefix wrongly suggests a field. `gobackstate` has nothing to do with navigation. Judging by the branches, it decides whether the reminder options are offered, so the menu gains extra slots when it is true. `cha3` follows the meaningless `cha`/`cha2` pattern, and `ireciver` is both misspelled and unclear. I plan to rename them to `entry`, `remindersOn`, `leadIndex` and `choice`. These names describe the data. They don't copy the UI labels, which could change.

I keep this to pure renames and deliberately leave the logic alone. It is tempting to collapse the four favorite/reminder branches into an offset calculation, because the with-description cases look like the without-description cases shifted by one. But the first branch treats any `s` other than 0 as unfavorite. The second touches `isFavorite` only for `s` of 1 or 2, and for other values it still calls `add2favorite` with the existing state. Folding these together risks changing behaviour on edge indices. That belongs in a separate change, if anyone wants it. I also leave `ma`, `cha`, `cha2`, `stext`, `vector` and `num` as they are for now. Renaming them would need a review of their other uses in this method.

Because the declarations are shared at method scope, each rename has to cover every use in the method. The compiler will flag any I miss, since the old identifiers will no longer exist. The risk is shadowing or collisions: `entry`, `choice`, `leadIndex` and `remindersOn` must not already be fields or locals used elsewhere in this method. I still need to check that, especially `entry`. `choice` is declared inside the MenuSettingsSave block, so it is scoped locally.

The related edits elsewhere follow the same theme. Obscure locals in the paint code become `hotKeys`, `clock` and `clockWidth`. The `OkButton` and `CancelButton` fields become `LoadChannelButton` and `LoadAllButton`, so any reference to the old field names in this file would also need updating. I should search for them here. Redundant casts on `_FavoriteCode[i]` and `(string)null` are also being dropped. For the `MenuCanvas(null, ...)` call, I should check that no overload makes the bare `null` ambiguous.

Testing should focus on behaviour staying the same, not on the names. A useful check exercises each of the four combinations of description present/absent and option 12 zero/non-zero. For each focused index, it should confirm that `isFavorite` and `hasReminder` end up as before, and that `add2favorite` and `add2reming` receive the same code and flags. For settings save, it should confirm that `pre_time` and `option[20]` still reflect the lead selection minus one, and that `option[22]` is unchanged.